When saving the customer-info answers on this screen fails, the error is only logged, and the caller still navigates away as if the save worked. The user leaves the screen with the answers unsaved and the screen not marked visited. A failed save should keep the user on the screen so the problem is noticed and the save can be retried.

Right now VerifyAndSaveCustomerInfo writes every answer in one XMLConnect.XMLQuery update, and that update also sets imported_not_visited_ind to '0'. The work runs only when blnErrFlag is not set. If the query throws, the catch passes the message to BraneNo.JALVOTIXStoreException and does nothing more. The caller probably checks blnErrFlag before navigating, so a failed update never stops it, and the existing comment says as much. To fix this, the catch should also set blnErrFlag to true.

The flag also needs resetting at the start of the method. Without that, a failure left over from an earlier attempt would make the guard skip the update on retry, and the user would stay stuck. With the reset in place the guard no longer does anything, but it is harmless. I still need to check whether any other code sets blnErrFlag just before this call and expects that to skip the save, because the reset would override it. I also have to update the summary and the inline comment. A test should show that a throwing query sets the flag and that a later call that succeeds clears it.